The measurement-setup loading method, and a later method that reads the UV error parameter, carry several dead assignments. `tmp` and `strSetupCommand` get initial values that are always overwritten before use. `bSuccess` captures every `GetCommandByte` result in the channel, averaging and display-resolution reads, but nothing ever reads it. These produce unused-value warnings and suggest a success check that does not exist. I want that noise gone so the code states what it actually does, with no change to behaviour: the same commands sent in the same order and the same values stored.

`BWLoadMeasurementSetup` sets `DisMeasurementFlag`, then reads the per-channel settings one command at a time through `GetCommandByte`, reusing a single `ProbeStruct`. For the measurement-on-channel commands G0300 to G0303, the averaging commands through G0503 and the display-resolution commands G0E00 to G0E03, it assigns the returned bool to `bSuccess` and then copies `ProbeStruct.Data` into the matching array. `bSuccess` is declared at the first call and overwritten by every later call. Nothing reads it. An existing comment already says so. `tmp` starts as null and `strSetupCommand` starts as `string.Empty`, but both initial values are dead. `strSetupCommand` gets its first real value before the first call. The later method that sends G4A00 has the same pattern: its `strSetupCommand` is set to empty and then assigned on the very next line.

The fix is to drop the dead stores. I'll declare `tmp` and `strSetupCommand` without initialisers and call `GetCommandByte` as a plain statement, discarding the result. One alternative is to keep `bSuccess` and suppress the warning, but that keeps the false impression that success is tracked. Another is to check each result and skip the store on failure. That is a real behaviour change with its own design questions, such as whether to abort, whether to keep the previous value, and what happens to `DisMeasurementFlag`. It doesn't belong in a cleanup. I'll keep the calls and their order exactly as they are, so the device still sees the same command sequence.

Removing initialisers has one compile-time risk: C# requires definite assignment before use. For `strSetupCommand` in both methods, the first assignment comes before any read. I need to confirm that holds on every path, including any early returns or branches between the declaration and the first command. `tmp` needs a closer look. I don't know where it is first read further down the method. Every read has to be preceded by an assignment on all paths, or the build breaks, and in that case the initialiser has to stay. `strReplyString` stays initialised. It is passed by `ref`, so it must be definitely assigned.

`bSuccess` is declared once, near the top of the method, and assigned again much further down in the averaging and display-resolution blocks. Once the declaration is gone, every remaining assignment has to go too, or the method won't compile. I'll search the whole method for any other use of `bSuccess` between those regions, and update the old comment so it describes the discarded result without naming a variable that no longer exists. Nothing outside these two methods should be affected, because these are all locals.

Behaviour should be identical. Each array element still receives whatever `ProbeStruct.Data` holds after the call, whether or not the read succeeded. The struct's limits still carry over from one read to the next in the same way. `DisMeasurementFlag` is still set to true at the start and never cleared here. I'm deliberately leaving these points alone. The existing comments document them, and changing them needs a separate decision.

A test should capture the sequence of commands passed to `GetCommandByte` and assert the values written into `iMeasurementOnChannel`, `iAvgMode` and `iDisplayResolution` for a stubbed device. It should include a stub that returns false for some calls. Before and after the cleanup, the command order and stored values must match. The build itself should then come up without the unused-variable and unused-value warnings for these locals.